Post cards in the mailbox list scroll badly. Each card is parented to the post grid, but when a player drags it, the drag is routed to the friend list's panel rather than the post list's. So dragging through mail or presents does not scroll the post list as it should. Dragging a post card must scroll the post panel.

In both places where Total_Scroll_Manager builds post cards from mail_list, each goCard is parented under m_obj_Post_Grid. But its UIDragPanelContents.panel is set to the UIPanel on m_obj_Friend_Frame. UIDragPanelContents forwards drag input to the panel it is given. So a drag that starts on a post card goes to the friend frame's panel, not the one that holds the card. That looks like a copy-paste slip from the friend card code. The fix is to point panel at m_obj_Post_Frame's UIPanel in both spots. I could look the panel up from the grid's parent instead, but the rest of this code names its frames directly, so I'll keep the explicit reference.

Both creation paths need the change, or one kind of post will still drive the wrong list. I should check that m_obj_Post_Frame really has a UIPanel, because otherwise GetComponent returns null. A manual test should drag a post card and confirm that the post list scrolls and the friend list stays put.